Face-area-range relations always take their category from the relation type, so a caller cannot file one under a different category. We need to be able to give the category when creating one of these relations, through both the two-seed form and the seed-collection form with search criteria. Callers that give no category should keep today's behaviour.

Today FaceAreaRangeRelation only has constructors that hand off to the FaceInferredRelation base without a category. That means its Category property always falls back to ResolveCategory(RelationType.FaceAreaWithinRange). The base class is gaining a nullable category field, which Category uses ahead of the type's default. It also gains two constructor overloads that take a RelationCategory and run at DefaultPriority, one with search criteria and one without. I'll add matching overloads here that mirror the existing ones: one takes seedNomFaceA and seedNomFaceB explicitly, and the other takes a seed collection. Each sets minArea, maxArea, searchInfo and seedNomFaceB the same way the current constructors do. I'm adding overloads rather than an optional parameter on the existing constructors so current call sites, and any reflection or serialization that depends on those signatures, stay as they are.

The collection form has to keep the existing guards. A null or empty seed collection passes a null seed to the base. seedNomFaceB is set only when there are more than one seed. A test should check that a relation built with a category reports that category. It should also check that the old constructors still report the type's category, and that empty and single-seed collections leave seedNomFaceB null.